This services file no longer builds cleanly. It pulls in several namespaces it doesn't use. Its service-age check also stores the result of ServiceNPCSpecifications.GetAppropriateAges in a nested NPCAges type that no longer matches what that lookup returns. The file should compile again, alongside the other source files being tidied the same way. The rule for which Sims still fit a service must not change.

The check reads the allowed ages for the current ServiceType through GetAppropriateAges. It keeps the result as ServiceNPCSpecifications.NPCAges. It then ANDs that value, cast through uint to CASAgeGenderFlags, with sim.AgeAfterInstantiation. The Sim no longer fits when no bit is shared. The ages lookup now hands back CASAgeGenderFlags, so the local should use that type. I keep the existing comparison and the cast through uint. Converting a CASAgeGenderFlags to uint and back changes nothing, so behaviour stays the same. Touching the cast now would only widen the change. I also drop the Sims3.Gameplay.GameObjects, Objects.Lighting, Abstracts.SpawnSystem and Sims3.Pools directives. Nothing in the file seems to need them, and some probably don't resolve. Several sibling files get the same pruning.

I still need to search for any other caller that names NPCAges, and confirm the age flags match the old enum values bit for bit. A test should take a service with a known age mask and pin down two cases. A Sim whose age is inside the mask still counts as fitting. A Sim whose age shares no bit with it is rejected.